OBRACUNDataAdapter is a partial class split over several files, and the parts now declare some of the same members more than once. The project does not build. Each member should be declared exactly once across the parts, so the adapter compiles again. Code that subscribes to the OBRACUN…Updating and …Updated events, and the adapter's use of its resource manager for messages, must work as before.

VB merges every part of a partial class into one type. So a field or event declared in two parts is a duplicate declaration and stops the build. This part declares the eighteen Updating/Updated events for OBRACUN through OBRACUN8, plus dsDefault and resourceManager. The sibling part that handles child-level deletes is losing its own copies of dsDefault, resourceManager, OBRACUNSet, the row fields and the select connections. That leaves this part as the owner of dsDefault and resourceManager.

For the events I go the other way. I drop them from the "Data Adapter Events" region here and leave the region empty. I still need to confirm that each event, and its OBRACUN…UpdateEventHandler delegate, is declared in exactly one other part. If one goes missing, every RaiseEvent and every AddHandler against it fails to compile. I could instead delete the other declaration and keep this one, but that choice should follow where the raising code lives, and I still need to check that.

For resourceManager I spell out System.Resources.ResourceManager in full. The declaration then no longer depends on this file importing System.Resources. It also matches how the sibling part and the TIPIZNOSA adapter write the type. The Dim stays, so it is still private at class level. I should also check that resourceManager is still given a value somewhere once the duplicate field is gone. Otherwise the "inex"-style GetString calls would throw a null reference.

A test should pin down three things. The assembly compiles. A handler attached to OBRACUNUpdating or OBRACUN7Updated still fires on update. A fill of a missing key still throws its not-found exception with the resource-formatted message.